On machines with the Empower data system installed, the calculator picks its language from the SetupVersion registry value, and there are two problems. If that value is missing, startup fails instead of carrying on. When a language is chosen this way, text-formatted numbers in WPF bindings still use the default element language rather than the chosen culture, so the screen can disagree with the rest of the application. A missing SetupVersion should leave the culture alone, and bindings should format with whichever culture is in effect.

Today OnStartup opens the Talrelor Empower key under LocalMachine. When the key exists, it casts GetValue("SetupVersion") to string and calls EndsWith on it. GetValue returns null when the value is absent, so EndsWith throws. The cast also fails if the value is stored as something other than a string, but I am not handling that here. When the key is absent, the else branch reads arguments and overrides FrameworkElement.LanguageProperty metadata so bindings use the current culture. ConfigureCulture sets the thread's CurrentCulture and CurrentUICulture, with the NaN symbol taken from the invariant culture, but it never touches the element language. Bindings then keep the default en-US formatting even after switching to Japanese.

For the null case I default the value to an empty string. An empty string matches none of the four suffixes, so the culture stays as it is, which matches the documented rule. For the language I put the LanguageProperty override inside ConfigureCulture, built from culture.IetfLanguageTag. Every path that picks a culture then also sets bindings, and the else branch keeps its own override for the plain current-culture case. I also update the comments that claim only that path sets the element language. I still need to check where else ConfigureCulture is called: OverrideMetadata throws if it runs twice for the same type, so it must be called at most once per process, and never after the else branch has already overridden the metadata.

Tests should cover three things: the key is present but SetupVersion is missing, with no exception and the culture unchanged; a "-J" suffix yields ja culture and a ja element language; the key is absent and the existing behaviour holds.